When a member is declared as IEnumerable<T> itself, ElementTypeOf hands back IEnumerable<T> unchanged instead of T. It should also unwrap that case, so such members get T as their element type just as List<T> already does.

ElementTypeOf skips string, then looks through type.GetInterfaces() for the first generic interface whose definition is IEnumerable<>, and if it finds one it returns that interface's argument. For List<T> this works, because List<T> implements IEnumerable<T>. But when the type passed in is IEnumerable<T> itself, GetInterfaces() lists only what it inherits, such as the non-generic IEnumerable, and never the type itself. So the search finds nothing and the method returns IEnumerable<T> unchanged. That is the bug for members declared with the interface type.

I will put the type in front of its interfaces with Prepend(type) and keep the same predicate, so the type itself is checked first. For classes and arrays nothing changes, since a class or array type is never the open IEnumerable<> and the type itself cannot match. I prefer this over a separate IsGenericType check up front because it keeps a single search. The doc comment needs updating too. A test should pin that IEnumerable<int> gives int, that List<int> still gives int, and that string and plain non-collection types come back unchanged. Callers that depend on the result probably need a look as well.